The shared test helper that drives the app from Home to the track scan can only tap the Race cell when a mode is picked without dev features. Tests for other modes shown on the open-play mode screen, such as time trial, cannot reach their games through the user path. The helper should tap the cell for whichever mode is asked for.

Right now TrackScanFromHome takes a mode. When dev features are on, it taps that mode's dev row. When they are off, it always looks for the GameModeSelectCell labelled "RACE", whatever mode it was given. That label is hard-coded, so any other mode with a real cell on the mode screen still gets Race chosen in the UI. The engine side then reports the requested mode through the lobby update, so the two disagree. I want a time-trial test that starts from Home with the start data's crashbot, so the helper must select the time trial cell. Rather than add a branch for each mode, I'll match the cell label against GameType.GetGameType(mode).Name upper-cased. That probably matches how the cells show their labels, but I still need to check it for time trial. Single() will throw if no cell or more than one cell matches, and that is a useful failure. The comment should stop naming Race.

The new test should go on past the scan into the time trial gamepad view, then check the wait-for-player modal and then the lining-up modal. Those modals are instantiated directly rather than pushed through a transition, so their parts probably never get loaded. I'll pull the part-loading loop out of RunTransition into a static LoadParts and also call it where a view controller is built from a prefab.